Asking for the diffusion axes of one project returns launch and diffusion actions from every model, including models in other projects, and each one comes back once per model in the project. The list should hold only actions whose model belongs to the requested project, each once.

GetActionDiffusionAxes builds a query over the Action table aliased A and the Modele table aliased M. It filters M by PJT_ID and A by ACT_TYPE, but nothing ties A to M. That makes a cartesian product: every action of the right type pairs with every model of the project. So actions from unrelated projects leak in, and each action repeats once per model in the project. If the project has no models, nothing comes back at all, even when matching actions exist. The fix is to add the join condition A.MDL_ID = M.MDL_ID to the WHERE clause. The comma-join style and string.Format stay as they are.

Callers that build the axis list probably hide the duplicates today, so they need a check once the rows are unique. The new trigger tests fit well here. They put launch actions on a model and a sibling model in one project and on a third model outside it. A test should confirm that the other model's action is left out and that no action shows up twice.